The BACnet services-supported flags are spelled differently across the code base: this part uses one set of names, such as the misspelled "SubcribeCov", while the ADS-side code uses lower-case variants of the same services. With the BACnet definitions moving to a single shared namespace, both places should refer to one consistent set of names. The read-property-multiple and COV support flags written to the device XML must stay exactly as they are.

Here the supported-services bit string is checked bit by bit, and the results are written as extension parameters. SUPPRP is always written as true. SUPPRPM, SUPPCOV and SUPPCOVP are written as true or false depending on whether the ReadPropertyMultiple, SubcribeCov and SubcribeCovProperty bits are set. The ADS code does the same checks but names the members readPropertyMultiple, subscribeCov and subscribeCovProperty. Now that the definitions move into TwinCAT.BACnet.BACnetDefinitions, one enum should serve both callers. I'm settling on SuppReadPropertyMultiple, SuppSubscribeCOV and SuppSubscribeCOVProperty and updating every reference. I'm not adding aliases or keeping old members alongside the new ones, because two spellings are exactly what caused the drift, and "Subcribe" should not survive.

The cast to byte is used as a bit index into ProtocolServicesSupported, so the rename only works if the renamed members keep the service numbers the old ones had. I still need to check that in the shared enum. I also need to search the rest of the project for any other use of the old names. A test should feed in a services bit string with only the read-property-multiple, COV and COV-property bits set, and then with none of them. It should check that SUPPRPM, SUPPCOV and SUPPCOVP come out true and then false, and that SUPPRP is true in both cases.